The game's main routine and the other routines whose names don't carry an address can't be reached through the dispatcher at the addresses their callers jump to. Only direct calls to the generated methods reach them, so boot and longjmp paths through these routines fail. Make them reachable by address, and have the tests exercise them the way callers do.

Today the overlay tests call GranTurismo2.gt2_main_vol_get_file_data_sector_offset and gt2_load_overlay directly as C# methods. That is only needed because Boot.Register skips routines whose names hold no address, so no caller's jump can reach them through the Dispatcher. The set-jump tests work around the same gap by registering 0x8007AD90 by hand. I am going to have Boot.Register bind these named routines (gt2_main, the VOL lookup, the loaders, the register save/reload and the post-setjmp ones) to the addresses their callers use. Renaming the methods is the alternative, but it would spread address-bearing names through code that reads better as is.

The tests then go through Dispatcher.Call at 0x8005D74C and 0x8005DA7C after Boot.Register, which checks that the registration is right. The test file no longer needs its using of Recompiled. The VOL test still has to pin the sector (0x57FF / 2048) and the "VOL entry 3" trace. Load still has to tolerate the routines this build lacks after the hook runs.